When the sprite-sheet packer is given no images, it returns the "no images" fail code, but the sprite resources it hands back are not a usable map. Callers that then iterate or look up sprites fail. An empty map is wanted in that case.

The packing method reports its sprites through the `resources` parameter. It bails out early when `sizes.Count == 0`, returning `FailCode.NoImages`, and on that path it never gives `resources` a fresh collection. The caller probably ends up with null, or with whatever value it had before the branch. Any exporter code that enumerates the sprites or looks one up after packing then has to special-case the empty input, or it crashes.

The simplest fix is to assign a new empty `Dictionary<string, SpriteSheetResource>` right before that early return. I'll keep the fail code as it is, because callers may still branch on it. I'll also update the XML doc for `resources` to promise an empty map when there are no images. I won't touch the other failure paths here, though whether they leave `resources` in a usable state still needs a look. A test should call the packer with an empty image set and assert two things: the return value is `NoImages`, and `resources` is non-null and has zero entries.